Code that works with text positions and lexer tokens is hard to read and review. Positions expose their line and column as `m` and `p` and a validity flag as `e`, and ordering and equality checks are `j`, `o` and `a`. Token start, end and kind are `c`, `a` and `e`, and the bracket token kind is also just `e`. The indentation logic, bracket pairing and signature code can't be followed without memorising which letter means what. I want these members to have descriptive names across every caller, with no change at all in indentation or editing behaviour.

The statement indenter uses `TextPoint` and token members whose names carry no meaning. `Position.m` and `Position.p` are the line and column. `start.e` guards whether a bound is set. `TextPoint.j` and `TextPoint.o` order two points, and `TextPoint.a` tests equality. On the token side, `Token.c` is the start column, `Token.a` is the end column, `Token.e` is the kind, and `CompletionMode.TokenKind.e` is the bracket kind. The letter `e` means three different things depending on the receiver, and the comments around the code do most of the explaining. I want to give these members real names: `Line`, `Column`, `IsValid`, `IsBefore`, `IsAfter`, `AreEqual`, `Undefined`, `Start`, `End`, `Kind`, `GetLength` and `Bracket`. Then every call site reads the way the surrounding comments already describe it.

Renaming the members themselves is better than adding named wrappers that forward to the letters. Wrappers would leave two spellings side by side, and nothing would stop new code from using the short ones. The risk with a rename is the mapping, not the mechanics, and I have to be exact about it. `c` is the start column and `a` is the end column. For example, `GetTokenText` passes `c` as the Substring offset, and the caret lookup tests `c < pos_` and `a > pos_`. So `c` becomes `Start` and `a` becomes `End` everywhere. That means some expressions that already read oddly will now read plainly. `TokenPosition` with `atStart` true yields `End`, and `IndentationSpan` takes its `Start` from the opening token's `End` and its `End` from the closing token's `Start`. I am preserving those exact selections, because this is a pure rename. Whether each one is correct is a separate question I can look at once the names make it visible.

Each `e` also needs care. `start.e` on a `TextPoint` becomes `IsValid`. `Token.e` compared against a `TokenKind` becomes `Kind`. The kind value `TokenKind.e` becomes `Bracket`, matching the `{`, `}` and `)` text these branches inspect. Separately, `first.e.a` and `last.e.a` on `SourceToken` read the line from a line entry, which is a different type. I'll leave that, along with `item.l_2()`, `g_2()` and the `lq` parser members, for a separate pass rather than widen this one.

Other files have to change in the same step, or the build breaks. `PreprocessorHelper` builds positions and `SourceSpan`s from token columns. Its `SourceSpan` fields get readable names too, and `ParseRequest`'s text, line and column members are renamed where `LineTokenizer` reads them. `SignatureTemplate` uses `TextPoint.g` as the undefined point and `token.c.e` as a kind check. `BracketPairer` passes `range.m` and `range.p` as `out` arguments to `GetCaretPos`. That only compiles if `Line` and `Column` stay fields rather than becoming properties, so I must keep them as fields. There are probably more users elsewhere that the compiler will point me to.

The comparison semantics also have to match exactly. `CompareChanges` and `CompareByStart` test equality first, then "before". The span tracker pops while the point is after the top span's end, and stops opening spans once a span starts after the point. `CollectRelevantItems` skips items before `start` and breaks on the first item after `end`, and only does so when each bound is valid. Swapping `IsBefore` and `IsAfter` anywhere would quietly change which statements get reindented, so I'll map `j` to `IsBefore` and `o` to `IsAfter` consistently.

Since behaviour must not move, tests should pin down what these renames could break. One area is reindenting a range whose bounds sit mid-statement, with and without clipping. Another is switch detection through the `)` and `{` backward scan. Others are the relative versus absolute column handling in `IndentationChange`, and the padding computed from `Start.Column` minus the base column plus the shift. For bracket pairing, I'd cover a backspace just before an auto-inserted closer and typing over one. Results should match what the current code produces.